The CSV report listing devices that could not be processed comes out broken when a name contains a comma or other CSV-special characters. This affects devices on another processor, devices on a processor that is not responding, and devices not available for upgrade. Device full names, processor paths and link names are written into the rows as-is. A comma inside any of them splits the value into extra columns, so the report opens misaligned in a spreadsheet. Every row should keep exactly four columns, and the names should read back exactly as entered.

The report builder writes three groups of rows. The first group is devices whose controlling processor is a different one. The second is devices assigned to processors that did not respond. The third is devices on processors that cannot take the upgrade. Each row is the device's full name from GetFullName, then a processor path, then the name of the link the device is assigned to, then a localized message. The fields are joined with bare commas and nothing is quoted. The processor path uses FullPathWithoutAreaWithAngleSeparator, so its separator is an angle rather than a comma. The names themselves are free text, though, and a user can type a comma, a quote or a line break into a device or link name.

The cause is simply that no field is escaped. The fix is to run each user-derived field through DomainObjectImporter.MakeValueCsvFriendly before appending it. Since it lives on the importer, it probably applies the same quoting rules the import path expects, so reading back a report or sharing it with that tooling stays consistent. I would rather reuse it than write a fresh quoting helper here that might disagree with it. I also do not want to change the comma separators or replace the builder with a CSV library. That is a larger change than the bug needs.

The fields to wrap are the full name, the processor path and the link name, in all three loops. In the first loop the path comes from device.ControllingProcessor. In the other two it comes from noResponseProcessor. In each loop the full name is assigned to a local first and then appended, so I can wrap the call where the local is assigned. I am leaving the localized message column alone. Abp_Message_No_Response, DialogText_ProcessorNotResponding and Abp_Message_NotAvailableForDeviceUpgrade are our own strings. A translation that contains a comma would still break a row, though, so I still need to check whether any translation contains one.

The edge cases depend on what MakeValueCsvFriendly actually does, and I still need to check it. The cases are a value with embedded double quotes, which should be doubled inside a quoted field; a value with a newline; leading or trailing spaces; and an empty or null name. If the helper throws on null, a device with no link assignment would already fail here, because LinkAssignedTo.Name is dereferenced either way. Wrapping the values can add a null risk of its own, because StringBuilder.Append accepts a null string without throwing.

A test should build a device, processor and link whose names contain a comma and a double quote, and put one in each of the three groups. It should then parse the generated text with a standard CSV reader. Each data row should have exactly four fields, and the parsed name, path and link values should match the originals exactly. A second case with plain names should show the output is unchanged for ordinary data, assuming the helper leaves such values alone.